The scan that reads ENTRYXML from TBNDDJOB filters on the EntryDocuments job kind, which does not match the kind entry NF-e jobs are identified by elsewhere. It should pick up NF-e entry jobs, in step with the other data-access code that now uses the Entry* kinds.

Right now the query is built with string.Format, putting TorrelioJobType.EntryDocuments.GetHashCode() into KIND = {0}. For an enum, GetHashCode gives the underlying integer, so the filter depends entirely on that member's number. The other data-access classes are moving to EntryNFe, EntryCTe, EntryCTeOS and EntryMDFe. The FillTORRELIOEntryJob switch, for example, now matches EntryNFe, and the entry NF-e job parameters use EntryNFe. This scan should name the same kind, or it will probably miss rows or pick up the wrong ones.

I could widen the filter to all the entry kinds, as one JobType == -1 branch does with ORed KIND tests. But the comment limits this method to one kind, so I'll keep a single-kind filter on EntryNFe and leave the GetHashCode pattern alone. I still need to check that the number stored in KIND matches EntryNFe, and that any remaining uses of EntryDocuments are handled. A test should put jobs of several kinds into TBNDDJOB and check that only the EntryNFe rows are read.